The shared confirmation dialogs show their button captions as hard-coded English ("cancel", "confirm"). Players on other languages therefore see English buttons in every confirm or one-button dialog. Those default captions should come from the game's localized text, like other UI strings, so the dialogs follow the player's language. Callers that pass their own captions should keep working unchanged.

In HKDialogTools, openCommonDialogWindow takes _cancelText and _okText with default values of the literals "cancel" and "confirm". openoOneButtonDialogWindow passes "confirm" straight to ShowDialog as the ok caption. Any caller that relies on the defaults gets English text, whatever the language setting. Other UI code is being moved onto the i18n definitions in HKI18NDefine, so this class should use the same source. I plan to point the defaults at HKI18NDefine.Button_Cancle and HKI18NDefine.Button_Affirm, since those entries probably exist for exactly these captions.

C# optional parameters need compile-time constants. That means this works only if those HKI18NDefine members are const strings and not properties or lookups, and I need to confirm that before relying on it. If they aren't const, I would have to default to null and resolve inside the method. Callers that pass explicit "cancel"/"confirm", such as the delete-role prompt in HKUISelectRoleWindow, also need to switch, or they stay English. The one-button dialog still passes string.Empty for cancel with the cancel button hidden. A test should check that both dialogs show the localized captions when defaults are used, and that captions passed in explicitly are still shown.